The UI test helper that drives scripted steps on windows acts on a window in the very tick it first becomes visible. That can run before the program's own startup timers on that window, unlike a real user. Steps should wait until the window has settled.

Right now WhenWindowsOpen polls Application.OpenForms every 50 ms. On the first tick where an open form is visible, is not in lstSeen, and matches the next queued step, it adds the form to lstSeen and posts the step's Act through BeginInvoke. So the action can land immediately after Show, before timers the form itself started have fired once. A real user could never act that fast, so tests can fail or pass for reasons no user would ever meet.

I'll keep a second list, lstShown. The first matching tick only records the form there and moves on with Continue For. The next matching tick does the real work. This keeps everything inside the existing loop and avoids a fixed sleep. The deadline branch still disposes forms not in lstSeen, so a form that is only in lstShown gets cleaned up as before. A test should check that a step runs only after a form's own first timer tick.